The option-management updater reads many registry keys while it migrates settings: the download folder, mail/FTP profiles, preset send settings, workflow receive entries and send/receive intervals. Each of these keys is opened and then never closed. Every early return and every normal exit leaves the handle to the garbage collector. Over a long update run this holds registry handles much longer than needed, and it can cause trouble for later writes or deletes on the same keys. Every key the updater opens should be released as soon as the method is done with it, on every exit path.

Throughout this class, methods call OpenSubKey (on CommonRegKey or on a parent key) and keep the result in locals such as rk, rkPriset, rkMail and subRk. They read values with GetValue and then either return or fall through to WriteLogMessageEnd. Nothing calls Close on these RegistryKey objects. The download-folder reader has three early returns, one when DownloadFolderSpecify is missing, one when it is not 1 and one when DownloadFolderName is missing, and all three leave rk open. The nested preset loops open a child key on every iteration and drop it. The handles are only freed when the finalizer runs, which is nondeterministic.

The fix is to call Close at each point where a key stops being used. In the download-folder method I close rk before each early return, and after the final GetValue of DownloadFolderName, since the rest of the method only works with val. In the nested mail/preset blocks I close rkPriset inside its null-check block, right after its last read. I close rk at the end of its block, before the variable is reassigned to the next OpenSubKey for the mail/FTP profile. If I skipped that, the reassignment would lose the first handle. In the helper that reads mail and FTP info, I close rkMail after GetSendInfoMail and again after GetFtp, because the variable is reused for both keys. The workflow readers close subRk inside the success branch and rk just before WriteLogMessageEnd. I could wrap everything in using blocks or try/finally, which would also cover exceptions. But the methods are long, deeply nested and reuse variables, so that restructuring would be heavy and risky. Explicit Close calls keep the control flow exactly as it is.

The edge cases I need to get right are these. I close only inside the branches where the key is known to be non-null. I never close a key while a child key opened from it still needs it. I never touch a key after closing it; in the download-folder method, val is read before rk is closed. I also have to check that the parent rk, which is passed into the mail/FTP helper, is still owned and closed by its caller rather than by the helper. Exception paths still leak, and I accept that limit for now.

A test should run each reader against a prepared registry tree, covering the missing-value and the DownloadFolderSpecify-not-1 branches. It should check that the values read are unchanged, and that the keys can then be deleted or rewritten without handle conflicts.